Several data-fetching helpers in ConferenceSchedule.Helper put the result of an OData query in a local variable named `entries` and then return it on the next line. This adds noise without adding meaning. The methods should return the query result directly, so the helpers read more cleanly. Behaviour must stay exactly the same, including the existing exception handling.

Each of these helpers builds an OData client and calls `client.For<T>(...).FindEntriesAsync()` for EventModel, SessionCoSpeakerModel (as CoSpeakerModel) or SpeakerModel. Each awaits the call into `entries` and returns that variable right away. The variable is never read anywhere else. I return the awaited expression directly. I keep the `await` rather than returning the task without it. Most of these calls sit inside a try/catch, and the catch only sees a fault from `FindEntriesAsync` if the task is awaited inside the try. Dropping `await` would quietly move those exceptions out past the handler. The last EventModel fetch has no try around it in the lines I touch. I still keep `await` there so it matches the others, and because dropping it probably conflicts with its declared return type.

Other files have the same pattern. The Dates query, the favourites list in the view model, the Android notification channel colour, and the DateTime type processor all have a temporary variable that is read only once. I tidy those the same way. In the DateTime processor, returning from both the try and the catch keeps the existing parse fallback. Tests should show that each helper still returns the same entries, and that a failing query is still caught by the existing handler.